Setting TrialOverlayEnabled on a RadialSliderButton currently has no visible effect: the trial overlay does not appear or disappear when the value changes, whether it is set from code, a style or a binding. The overlay should follow the property whenever it changes, starting hidden.

Today TrialOverlayEnabledProperty is registered with PropertyMetadata(false) and no change callback. The CLR wrapper only calls GetValue and SetValue, so nothing in the control reacts when the value changes. Bindings and style setters bypass the wrapper's setter anyway, so a callback in the metadata is one path that catches every change. I'll register a static lambda that casts the sender to RadialSliderButton and forwards the new and old values to an instance handler, OnTrialEnabledChanged. That handler probably already exists in the class, but I still need to confirm it and check its parameter order (new, then old).

One edge case is the initial state. WPF doesn't raise the callback for the default false, so the overlay has to start hidden in the template or constructor. I'll note that in the property's doc comment. A test should set the property to true and check that the overlay becomes visible, then set it back to false and check that it hides again. It should also check that a button that is never touched shows no overlay.